The main form's designer setup is split into helper methods called InitializeComponentPart2 through Part5. These names say nothing about what each method sets up, so finding where a given menu or toolbar is configured means opening every part. The designer code is also hard to read because of redundant casts on almost every menu property assignment. The wanted result is clearer method names and less noise, with startup behaving exactly as it does now.

At the end of InitializeComponent, after mnuNewProcessFlow is configured, the code calls four numbered continuation methods. From their doc comments and first statements, Part2 sets up the File and Edit menus, Part3 the View, Code and Data menus starting with toolbarListBarItem1, Part4 goes from mnuSummarize through Help, and Part5 handles bar2's separators, the toolbars and the form, ending with the EndInit calls. I'll rename each method after what it covers and update the four calls in order. The order has to stay the same because Part5 must still run last, since it ends with the EndInit calls. A full reorganisation would mean moving code between files and touching resource-indexed separator positions, so I'm only renaming. I'm not regrouping.

I'm also removing redundant casts. The bar1.BarStyle flag combination is already of type BarStyle, so the outer cast does nothing. The casts to BarItem and ParentBarItem on mnuSummarize, toolbarListBarItem1 and similar items are only upcasts to the types that declare those members. Dropping them leaves the assignments unchanged. I still need to confirm that no derived type hides any of those properties, because a hidden property would make the cast significant. No resource keys change, so the unboxing casts on resource values stay as they are. The test should be that the form builds and opens, with the same menus, separators and enabled states as before.